When a session is opened and the service returns an updated copy, the detail page can appear before the session's speakers and attachments from that reply have been stored. As a result, a speaker newly linked on the server can be missing from the page until the user opens it again. The refreshed speakers and attachments should be saved before the detail page is built, so it shows current data on the first open.

After saving the updated SessionItem, the code calls UpdateSpeakersForSession and UpdateAttachmentLinks. Both are declared async void, so the caller cannot await them. It moves on and builds the detail page while their database writes are still running. Any exception they throw also never reaches this method. The existing comment already admits this. The fix is to make both helpers return Task and await them in order after SaveSessionItem. I am not adding a delay or a second refresh of the page, because awaiting is what actually puts the writes before the page is built. Both helpers already guard against a null list, so no extra null handling is needed here. The speaker and exhibitor pages have the same async void pattern, so they get the same treatment. Their attachment helpers also get an early return on a null list, which brings them in line with sessions.

A test should place a session–speaker link on the server that is newer than the download, then open the session. The first detail HTML must already contain the linkback URL for that speaker.